Updating an existing version migration through the action manager does not work when the caller identifies it only by its code. If the Id string is left empty, the call throws before any lookup happens. If IsNew is passed as "false", nothing is looked up and the populate and update steps get no model at all. On updates, the caller's Id also overwrites the stored record's Id. Callers should be able to update an existing record by code alone, with an empty Id, and the record should keep its own Id.

Both methods fail on the update path. The string-based method runs `new Guid(IdAsString)` without checking the input, so the default empty string throws straight away. After that, the lookup happens only when `IsNew` is null. When the caller passes "false" explicitly, `csVersionMigration` stays null and is handed to `PopulateFromStringValuesAsync` and the update call. The typed method has the same gap: with `IsNew` false it never loads a model, yet it then assigns fields on `csVersionMigration`. Even when a model does arrive, it overwrites `csVersionMigration.Id` with the caller's `Id`. An update that doesn't know the Id would therefore write `Guid.Empty` over the stored key.

I'll treat an empty or whitespace `IdAsString` as `Guid.Empty`. A malformed non-empty string should still throw from the Guid constructor, because that is a real input error and not a missing value. Next, in both methods, I'll add a branch after the new-model branch: when the model is not new and still null, load it with `CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code, false)`. Code is the only identifier these callers reliably supply. I'd rather look up by code than make callers supply a Guid, because the whole point is to make code-only updates work.

Once the model comes from storage, its Id has to win. In the string method I'll pass `csVersionMigration.Id.ToString()` to the populate call instead of the raw `IdAsString`. That way populate never parses an empty string, and it sees either the stored Id or, on the new path, the Id the new model was created with. In the typed method I'll assign `Id` only when `IsNew == true`. The null-`IsNew` path is resolved to a bool before this point, so an existing record found there also keeps its Id. The other fields, including both timestamps, are still overwritten from the parameters as before. I'll also update the comments that currently say a "false" IsNew leaves the model null and that every field, including Id, is overwritten.

Some edge cases need a look. If `IsNew` is "false" but no record has that code, the lookup returns null. The string method would then fail when it reads `csVersionMigration.Id`, and the typed method when it assigns fields. How that case should be reported needs deciding separately. On the new path with an empty Id, the model is created with `Guid.Empty`. Whether the create path accepts that needs checking. `IsNewAsString` is still passed through to populate, which doesn't read it, so nothing changes there.

Tests should cover these cases:
- An empty `IdAsString` with `IsNewAsString` "false" updates the record matching the code.
- The stored Id is unchanged after that update.
- A malformed Id string still throws.
- The typed method with `IsNew` false and `Id` `Guid.Empty` updates the fields but keeps the record's Id.
- With `IsNew` true, the supplied Id is still applied to the new model.